Changing the server address or API key while the client is running does not work. Once the client has sent any request, calling Configure again throws, so a user who fixes a rejected key or moves to another endpoint must restart before the new settings apply. Reconfiguring should work at any time, and later calls should use the new base URL and key. Separately, when the caller cancels a call, several API methods should let that cancellation reach the caller rather than report it as an ordinary failure result.

Today Configure trims trailing slashes from the base URL, adds exactly one back, and assigns the result to `_http.BaseAddress` on the shared HttpClient. Every method then passes a relative path such as "health", "accounts", "executions", "levels", "broker-accounts/announce", "screenshots/upload-url" or "screenshots/record" to GetAsync or PostAsync, and HttpClient resolves it against that base. This works until the first request is sent. After that, HttpClient rejects any change to BaseAddress with an InvalidOperationException, so a second Configure call fails before it even reaches the Authorization header.

That second call is becoming a real path. RetryWorker is about to keep Unauthorized and Forbidden executions on the queue with a backoff, so a user who sees an auth error can enter a corrected key and expect the queued item to go through. The journal test will call Configure with a bad key after traffic has already flowed, then with the good key, and expect the execution to be delivered. With the current code the first of those calls throws.

I'll keep HttpClient's BaseAddress unset. Configure will store the normalized base in a private `_baseAddress` field, and each call will build an absolute URI with `new Uri(_baseAddress!, path)`. The single-trailing-slash rule still matters because relative resolution drops the base's last segment unless it ends in "/". With the slash, a base like ".../api/v2/" plus "broker-accounts/announce" resolves under v2 as before. I'm not rebuilding the HttpClient on each Configure: that would mean disposing a client while other calls may still be using it, and the default headers can already be changed after requests. The existing comment warns that a call running during reconfiguration may use either the old or the new key. The base field behaves the same way, and I'll add a note in Configure explaining why the base lives in a field.

If Configure has never been called, `_baseAddress` is null and the `!` only silences the compiler. Building the Uri then probably throws an argument exception rather than the error HttpClient gave for a missing base address. I should check that every caller configures the client before sending.

While I'm in these methods, I'm fixing cancellation. Each one has a `catch (TaskCanceledException) when (!ct.IsCancellationRequested)` that turns a timeout into a result. Cancellation that comes from the caller's own token skips that filter and probably lands in a broader catch further down that maps it to a failure. For health, broker-accounts/announce, screenshots/upload-url and screenshots/record, I'll add `catch (OperationCanceledException) when (ct.IsCancellationRequested) { throw; }` ahead of the timeout clause, so a shutdown or a caller cancellation propagates and isn't counted as a network error. The executions, levels and accounts methods still need a look to see whether they handle this already.

The test should show that Configure can be called again after real requests have been sent without throwing. It should also show that requests then go to the new base and carry the new key: the item stays queued with the bad key (AttemptCount reaches 2 and the queue count is 1), and with the good key the queue drains and the trade id arrives. A cancelled token passed to one of the four methods should surface as OperationCanceledException rather than a failure tuple.